The rights vocabulary is being reworked so that editable fields use RightType.Update and non-editable ones use RightType.ReadOnly. Screens still return the old Write, Read and Protected values. Every dynamic right must move to the new names without changing which fields users can edit.

In this view model, two computed rights decide editability. The agricultural chart switch returns Write when planComptableAgricoleDisponible is true and Read otherwise. The source-period right returns Write once PerimetreSelectionne has a value and Protected before that. Write maps directly to Update and Read to ReadOnly. Protected is the one case that needs a decision. The comment says the period "stays protected" until a perimeter is chosen, and the intent is that users cannot edit it. So I map Protected to ReadOnly rather than adding another value. I still need to check that binding ReadOnly gives the same visual state Protected gave.

The same mechanical swap has to happen wherever these rights are computed. That includes the grid that overrides row-details rights, the TVA, revision, loan, contract and tiers screens, and probably other files. RightType.None in the tiers address logic keeps its meaning and stays as it is. Some nearby comments still say "Write" and "Read", and I can update them to the new names. A test should confirm that each condition still yields the editable state on one branch and the read-only state on the other. It should also confirm that the source period is non-editable while no perimeter is selected.